When HX segment status recovery finds that the new segment has the wrong reservation class, the history entry is logged with Error severity. The sibling entries for "no new segment" and "no class in the source segment" are logged the same way. These are expected outcomes of a recovery attempt, not failures, so they should show as warnings. The entries also offer only an asynchronous, cancellable way to record, which doesn't fit the recovery code that has to record them. Recording should be a plain synchronous call that returns the history event. The stored data and the printed details should stay exactly as they are.

Right now the wrong-class entry uses Id 13010 and ItemClass set to Error. Its only way to record is an expression-bodied RecordAsync. That method takes the session, the old and new GdsFlightSegment, and a CancellationToken, and returns a Task of HistoryEvent. It builds a FlightSegmentVisualizer from the array with the old segment first and the new one second. ShowDetails returns null when the payload or its Seg is missing. Otherwise it prints the heading "Original and result segments:" followed by the visualizer. The title reads "Incorrect reservation class on new segment after HX segment status recover."

The need has two parts. First, the severity is wrong for what is really a recovery warning. I'll change ItemClass to Warning and keep Id 13010 so existing stored events still map to this item. Second, the base class already has a synchronous Record overload taking the context, id, class, session and payload, so the async wrapper adds nothing for the caller. I'll replace RecordAsync with a synchronous Record that returns the HistoryEvent. I could keep both entry points, but that duplicates the same payload construction. It would also leave callers free to choose, and I want every HX recovery entry recorded the same way.

The segment order in the visualizer has to stay old-then-new, because the heading promises "Original and result". I'll move that note into a comment inside Record. The null guard in ShowDetails stays, so an empty payload still yields no details rather than a bare heading. I'll also bring the file in line with the layout I'm using for its siblings: regions for construction, static, overrides and data, block-bodied ShowTitle, Int32 for the id, and a summary explaining that both segments are kept for comparison. I'll add the Amadeus DataFabric Gds using, which the segment or session types probably need. I'll drop the threading usings.

The same treatment goes to the siblings. The no-segment entry (13009) and the no-class-in-source entry (13013) both move from Error to Warning and get a synchronous Record. Every call site that currently awaits RecordAsync on these items still needs a look and must switch to the synchronous call. I'll also check for places that filter these events by their class. A test should pin down that ItemClass is Warning and Id is 13010. It should check that Record stores a visualizer built from the old and new segments in that order. ShowDetails should return null for a missing payload or Seg, and otherwise start with the exact heading line. The title text should be unchanged.